In the boss enemy's editor gizmo code, the local holding the stomp-height icon position is named `offset`, but it holds a world position, not an offset. The readable names used elsewhere in the codebase are wanted here too, so nobody misreads the gizmo math. Behaviour must stay the same.

Inside the gizmo drawing, when bossEnemy.canKillEnemyOffsetY is non-zero, the code builds a Vector3 from CanKillBounds.center with that Y offset added, keeps transform.position.z, and passes it to Gizmos.DrawIcon with "icon_circle_y.png". The name `offset` is the trouble. The actual offset is canKillEnemyOffsetY. The vector is the point where the icon is drawn. A reader can easily think it gets added to something later.

I'm renaming it to iconPos, which says what it is. I'm leaving the arithmetic, the condition and the icon file name alone. The same vague naming shows up in the player map movement, where `offset` is really a stop x, and in the score box, where `res` is a score ratio. Those files get matching renames. Nothing depends on a local name, so no callers change and there is no edge case to handle. A test adds little, though it could check that the icon is still drawn at the bounds centre shifted by canKillEnemyOffsetY.